On the report screens, picking a date (today, yesterday, or one from the date picker) starts the report fetch but does not wait for it to finish. The tap handler's remaining code and its cleanup run before the server replies. The tap handling should stay in progress until the report is actually generated, so any page-open or busy guard stays in place for the whole fetch.

In this report view, the tap handler calls GenerateReport for "hoy", for "ayer", and for a chosen date. GenerateReport is declared async void, so each call returns at its first await. The rest of the handler, including any finally-style cleanup, runs while the report request is still pending. Sibling report views have the same pattern, and their comments say so directly: a flag such as OPEN_PAGE gets cleared, or the finally block runs, before the server reply arrives. That opens the way to double taps and overlapping requests. An async void method also cannot be observed by the caller.

I'll change GenerateReport to return Task and await it at every call site. The handler already awaits elsewhere, so it is async, and the calls sit inside its try block. In this file the "hoy" and "ayer" branches only generate when etyProductCode.Text is non-empty, and that guard stays as it is. GenerateReport keeps its own try, so its errors are still probably handled inside it. The sibling views need the same conversion so they all behave alike. A test should check that the guard flag is still set while a delayed fetch is pending, and that a second tap during that time does not start another fetch.